The application logic still matches value item access results against several legacy result enums. It needs to check the unified communication result codes that value item exceptions now report. Until it does, the filters for "unknown caller id" and similar expected device results break or never match, and those cases stop being handled.

In this file, the HMI apply-changes object item is looked up with EFunctionObject.HMI_APPLY_CHANGES. The configuration read swallows a ValueItemException only when its Result equals ValueItemResult.UNKNOWN_CALLER_ID, so it can return null. ValueItemException.Result is probably a CommResultT now, which makes comparing it with a separate enum wrong. The unknown-caller case corresponds to CommResultT.ETalkResultUnknowdId. I compare directly against that value and import Ixmeto.Common.DeviceAccess.Communication. I keep the name exactly as the enum spells it, even though the spelling looks odd. The object id becomes EFunctionObject.HmiApplyChanges to follow that enum's renaming.

I could introduce a local alias enum for the unknown-id case. The sibling HMI code uses CommResultT directly, though, so I do the same here for consistency. ValueItemResult is being kept only for unsupported-id and no-active-parameter-set meanings, so it no longer fits here. A test should confirm that an unknown-id result still yields null and that other results still propagate.